The server/client config sync can only be exercised end to end through real routed RPCs. That makes it hard to test. The tests need to drive it in-process. They need to capture the values a server would send, feed them to a client, and feed a client's version to a server. This should work without a live network. Only then can a test check outcomes such as a server that disables the mod leaving clients vanilla.

Today ConfigSync wires its handlers straight into ZRoutedRpc. On the server, VersionCheckRpc is registered with an inline lambda that stores the read string in _clientVersions under the sender. On the client, ConfigRpc goes to a private ReceiveServerValues. SendValues builds the ZPackage (version, the count of config entries plus custom values, then each entry and each custom value) and immediately calls InvokeRoutedRPC. The package is never reachable on its own, and neither receive path can be called directly. A test harness has no seam to pass a server's payload to a client.

I'll split SendValues so package building lives in its own internal CreateValuesPackage that returns the ZPackage. SendValues then becomes a thin InvokeRoutedRPC wrapper. I'll lift the version lambda into an internal ReceiveClientVersion and make ReceiveServerValues internal. The RPC registrations keep pointing at the same behaviour, so the live game path is unchanged. I'm not mocking ZRoutedRpc because that drags in the routing layer for no gain. The tests project probably needs internals access, which I still need to check. A test should pin the round trip: a server with Enable Mod false, served to a client, makes the client log that it is disabled and still summon the vanilla Skeleton_Friendly.